When a device sends a partial reply over the serial port and the carriage return never arrives, the read routine keeps polling forever and the call hangs. It should give up after a bounded wait and treat a cut-off reply like no reply at all.

Right now the read routine first waits for data under a counter: if nCount exceeds 50000 it returns an empty string. Once any bytes are in strResult, though, it enters a while loop on bStringCompleted that only exits when a carriage return shows up, appending RS232.ReadExisting() each pass with no limit. A device that drops mid-reply leaves the caller stuck. I'll reset nCount to zero and reuse it to bound that second loop to the same order of passes as the first wait, incrementing it after each ReadExisting. I won't return the partial text, because ReadValue and other callers probably parse whatever comes back. Instead I'll return the string only when bStringCompleted is true and an empty string otherwise, so callers need no new handling.

The sibling routine in the other file gets the same treatment and also catches TimeoutException around ReadExisting. That catch is worth checking here too. Tests should cover a complete reply ending in CR, which must come back unchanged. They should also cover a reply that never sends CR, which must return "" rather than hang, and a CR arriving late in the loop.